When this module reads its configuration, it ends up with the wrong table type. It defaults to property tables and, when any one of three particular settings is present, picks type tables. It should instead default to full access and pick the memory-stream type for those settings, so the tables it sets up match what the importer now expects.

Right now the configuration routine sets _tableType to TableType.PropertiesTables before it reads anything. It then checks three configuration keys, resolved through StringResources.GetString, and if any one of them is present it overrides the value with TableType.TypeTables. The choices that need to change are the default and that single override target. The import side is moving the same way: its GetTableTypeDictionary call is changing from TableType.Triangles to TableType.FullAccess. That dictionary also feeds ClassificationWriter.RegisterTableTypes, so leaving this module on the old values would probably give mismatched table types.

My fix is to change only the two values. The default becomes FullAccess and each of the three overrides becomes MemoryStream. The branch structure and the keys checked stay the same. The comment above the three checks still talks about type tables, so I need to reword it. I should also search for any other uses of PropertiesTables or TypeTables that might now be stale. A test should confirm two things: with none of the three keys present, the result is FullAccess; with any one of them present, whether alone or together with the others, the result is MemoryStream.